Some code is noisier than it needs to be. A test spells out the full reflection namespace inline, and the chapters pane setup keeps a single-use local just to hold its name. Make both read more simply without changing what either does.

The double-click test selects the second row of Table(), then uses reflection to call DataGridView's non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 0, row 1. It expects viewers for "one.xhtml" and "two.xhtml". The binding flags are written as System.Reflection.BindingFlags twice on one long line, which makes the call hard to read. I'll shorten them to BindingFlags. That only compiles if the file imports System.Reflection, so I still need to check the using directives at the top and add one if it's missing. I won't introduce a helper for invoking protected members, because this is the only such call here. The assertion stays the same, so the existing test should keep passing and is the check.

In InstallChaptersPane, the local paneName is assigned "Chapters" and read once, for pane.Name. I'll assign the literal directly. The pane is still named "Chapters", so anything that finds it by that name should be unaffected. Dock and PaneState stay as they are.